Startup currently sets Time.captureFramerate to 30 alongside Application.targetFrameRate. That locks game time to a fixed step per frame, so in-game timing slips away from wall-clock time whenever frames render slowly. Startup should cap the frame rate only, and the startup test should check that cap instead.

In Common's startup, the block commented as improving drawing performance sets both Application.targetFrameRate and Time.captureFramerate to 30. Only the frame rate cap is wanted. captureFramerate makes Time advance by a fixed 1/30 s each frame no matter how much real time passes, which is a recording feature, not a performance setting. I am dropping that line and keeping targetFrameRate.

StartTests currently asserts that Time.captureFramerate equals 30, so it has to assert Application.targetFrameRate equals 30 instead. AndroidPluginTests and AvatarTests set captureFramerate to 30 in their constructors after Engine.Reset, probably to match what startup used to do. I am removing those lines so the tests run under the same timing as the game. Timing-sensitive plugin code, such as the reachability polling measured in Frames, still needs checking to make sure it does not depend on that fixed step. While I am in there, I am also extending the reachability and local-push tests. They cover a Stop when no poll is running, a restart while an old poll is still waiting (only one poller should fire), and cancelling pushes after a sound has played.